Every frame, the player ship's draw routine builds a brand-new circle polygon for the shield ring around the ship. With several players on screen, this produces a steady stream of short-lived objects. That means garbage-collection pressure and possible frame hitches, which matter in a real-time game. The shield ring should look exactly as it does now: same size, segment count, color and strength-based fade. It should just stop allocating per frame.

In Draw, the ship's polygon is transformed by its rotation times a translation to its position and then drawn. Next, VectorPolygon.CreateCircle(position, radius * 1.4f, 24) builds a fresh ring at the ship's world position. That ring is drawn with an alpha scaled by shield strength, where strength is shield / (WorldRules.ShieldMaximum * shieldPowerUp) clamped to 0–1. The ring's geometry never changes, since radius is set once in the constructor from WorldRules.ShipRadius. Only its placement changes from frame to frame. So the allocation inside Draw is pure waste.

I'll create the ring once in the constructor, right after radius and polygon are set, centered on Vector2.Zero. I'll keep it in a readonly field. In Draw, I'll build the translation matrix once and reuse it for both shapes. The ship gets rotation times translation, and the ring gets translation alone, because a circle gains nothing from rotation. This follows the pattern the ship polygon already uses. I'm assuming Transform maps from the stored local points rather than accumulating onto earlier results, which seems likely given how polygon is already transformed every frame. The color and alpha math stay the same. A test should check that the drawn ring is centered on the ship's position at a radius of 1.4 times the ship radius, with alpha still following shield strength.